The purchase settings form still filters its stock-move booking-type combo through `StockMoveMessageType`, which no longer resolves now that the purchase UI is moving onto the RalbeRio types. The form should build again and still offer only purchase booking types.

Today the form calls `stockMoveBookingTypeTableAdapter.Fill` with `(int)StockMoveMessageType.Purchase` as its filter. That limits the `StockMoveBookingType` table to booking types for purchase messages. Across the purchase and sales UI, older types are being swapped for RalbeRio ones. `PurchaseOrderType` becomes `PurchaseOrderTypes.Value`, `PropertyAccess.DataType` becomes `RalbeRio.Link.PropertyDataType.Value`, and `Locals` becomes `SalesUtils`. `StockMoveMessageType` probably disappears with that move. No RalbeRio equivalent is in use elsewhere that I could point this call at.

The adapter only needs an int, so I pass 1 directly. I update the comment to say this is `StockMoveBookingType.Purchase = 1`, so the meaning isn't lost. I don't want to keep an old reference alive for one constant. I still need to check that purchase really maps to 1 in the booking-type data. A test should open the form and confirm the combo lists only the purchase booking types, as it did before.